The existing UI test stops at confirming a cooperative's contribution is saved and appears in the grid. Nothing checks that the load-liquidation screen actually picks it up for a lot from that cooperative. We want the test to prove the saved contribution reaches the liquidation form.

Today the test fills in `txt_aporte` with 3.75 and saves. It then asserts that `gridAportes` shows the cooperative in `COOPERATIVA_EMPRESA` and ends there. That proves persistence but not consumption. If `frmLiquidacionCargas` looked up the contribution by the wrong key or cached stale data, nothing would fail. The sibling price test is being extended the same way: it opens the liquidation form and checks that the edited point value shows up. So I follow that pattern and avoid writing a separate test that would need its own cooperative and contribution setup.

Inside the same try block I insert a fresh lot into `dbo.recepcion` through `Sql`. It uses a unique `Nuevo("L")` name, the existing provider and cooperative, state 'PENDIENTE' and today's date, so the `finally` cleanup context still applies. Then I open the form through `liquidaciónCargaToolStripMenuItem` and type the lot into `txt_lote`. I assert two things. First, the cooperative appears in `txt_coope` after skipping the first item, which is probably a placeholder. Second, `txt_pacoop` shows exactly "3.75". The cleanup probably also needs to remove the inserted recepcion row, and that needs a look.